The client code still names the retired rarity enums. Relic floating text compares against PitRarity, gear checks use ItemRarity, and fighter AI checks use AiType. The client should use the single shared rarity and AI-type enums so that it compiles and compares rarities consistently everywhere.

In DungeonFloatingText, the relic label decides whether to show the leader icon as a rarity marker with relic.Rarity >= PitRarity.Unique. The same file already uses FighterAiType for the icon. Elsewhere the client is moving to one RarityType from ThePit.Logic: BattleReportPanel compares against RarityType.Common, and the armour material code switches on RarityType.R2 through R6. So PitRarity probably no longer matches what relic.Rarity is, and this line needs to compare against RarityType.Unique instead. I am only renaming the enum, not adding a cast or helper. That keeps the threshold meaning the same, provided RarityType orders Unique the way the old enum did. I still need to check that ordering.

Other call sites move together with this one. BattleReportPanel switches from ItemRarity to RarityType and gains the ThePit.Logic using. FighterInspectPanel switches from AiType to FighterAiType. A compile of the client is the main test. Beyond that, a relic at Unique rarity should still get the leader icon, and one below it should not.